The toolbar panel container's collection-change handler writes out System.Collections.Specialized in full on its event-args type and on every action comparison. That makes the removal check harder to read than it needs to be. Use short type names instead, with no change in behavior.

Panels_CollectionChanged takes NotifyCollectionChangedEventArgs and compares e.Action against Reset, Remove and Replace, each written with the full System.Collections.Specialized prefix. The logic is fine: on those actions it walks e.OldItems, or, for Reset where OldItems is null, the subscribed panels that Panels no longer contains. The only issue is noise. I want to drop the namespace prefix from the parameter type and the three enum comparisons. A using alias would also work, but a plain using for the namespace matches the simpler style I'm also applying to the ObservableCollection construction in the viewport tabs view model.

This depends on the file having a using directive for System.Collections.Specialized. I still need to check that one exists, and add it if not, and that no other NotifyCollectionChangedAction type in scope makes the name ambiguous. Behavior doesn't change, so the existing tests should hold: a Clear releases the subscriptions, and Remove and Replace unsubscribe exactly the old panels.